Loading schedule files has three problems. Task and resource names are cut short whenever a character has a zero low byte, such as U+0100 or U+4E00. A task that has no variable data at all, such as one without a name, makes the load fail instead of coming through with an empty name. Constraint blocks are read only when their reported size is zero, which is the wrong way round, because real blocks carry their full 20 bytes. Separately, nodes appended or inserted into a tree's child collection do not get their parent set, so their level and tree are wrong. All of this should just work.

Today the string decoder walks the bytes one character at a time. For Unicode it stops at the first character whose first byte is zero. That byte is the low byte, so U+0100 (00 01) or U+4E00 ends the name early. The decoder should stop only at a true null character, meaning both bytes are zero. It should also tolerate a trailing odd byte, and the ASCII path should keep its single-byte check. In the var-data loop, the table lookup for a record's SiblingIndex returns null when a task has no entry. Casting that null and iterating it throws. Treating a missing entry as an empty list leaves the record on its defaults, so the name comes out empty.

The constraint block's HasFlag returns true only when size == 0. That inverts the intent, since SaveTo reads 20 bytes from the block. I am changing it to accept blocks of at least 20 bytes and skip shorter ones. The test builder forced Size = 0 on links to fit the old rule. That override has to go, and the existing test that relied on it needs flipping: the link meant to be skipped now reports an entry size of 0, below the 20-byte minimum.

On the tree side, the collection's append/insert path calls UpdateNode without assigning item.Parent = owner. Level and Tree are probably derived from Parent, so they end up wrong. Setting the parent before UpdateNode is the smallest fix. I am deliberately leaving Path and lookup registration alone, since the existing comment says this path does not do those. Re-appending a node that lives under another branch should re-parent it and recompute its level. Whether it also needs detaching from its old collection still needs a look.

For tests, the builder should allow a null task name and write no var entry for it. One test covers names containing U+0100 and U+4E00 in a task and U+0100 in a resource, plus the nameless task loading with an empty name. Another builds a small tree and checks that Append returns index 0, then checks Parent, Level 2, Tree, and the level after moving the leaf up to the root.